The scanner code has confusing names. In the WIA device enumeration, the manager is held as a plain object and then aliased to a second dynamic variable just to reach its DeviceInfos. DeviceName calls its result "fallback" even when it returns the real name. I want clearer names that match what the values are, with no change in behaviour, so the code is easier to maintain.

Right now the scanning method declares manager as object, assigns it from Activator.CreateInstance, and then copies it into a local dynamic named devices only so it can iterate DeviceInfos. That extra alias adds nothing. Declaring manager as dynamic from the start lets the loop read manager.DeviceInfos directly. Device and collection are already dynamic, so this matches them. I should check how manager is released or used later in the method, probably in a finally block, to be sure a dynamic variable still behaves the same there.

DeviceName starts with "Scanner" and replaces it with the value of property 7 when it finds one. The variable is called fallback, but it holds whatever gets returned, so I'm renaming it to name. Its logic stays the same: the same property ID, the same break, and the swallowed exception still gives "Scanner". This is part of a wider push to replace unclear names elsewhere, such as F, Q and S, I and B. A test should confirm that enumeration and name resolution give the same results as before.